The collision handling in the stalker enemy's damage script is hard to follow because its local variable names are misleading. A transform that is only used to work out knockback direction is called `flashPoint`, even though a separate object is what the flash is actually spawned on. The rigidbodies are called `other2` and `player2`. The sword swing sound script has the same problem with a variable called `temp`. I want these locals to have names that say what they hold, so the knockback and recoil logic reads correctly. Gameplay behaviour must stay exactly the same.

In StalkerDamage, the trigger-stay handler has two branches. When the player's body touches the stalker, it fetches the player's controller, rigidbody, transform and health from the attached rigidbody's object. It then spawns the flash with `otherFlash` as the parent, sets the player's knockback speed and duration, gives the rigidbody an upward bounce, and sets the knockback direction from the sign of the player's x minus the stalker's x. When a "PlayerAttack" collider touches it, it looks up the player's sword, rigidbody and transform. It damages the stalker at most once per invulnerability window and knocks it away. If no stronger knockback is already active, it also applies sword recoil to the player.

The trouble is purely about naming. In both branches the player's transform is stored as `flashPoint`, but it is only ever used for positions in the `Mathf.Sign` knockback calculations. The flash is parented to `otherFlash` instead, so anyone reading the code has a good chance of mixing up the two. The rigidbodies are named `other2` and `player2`, which says nothing about what they are.

I'll rename them after what they hold. In the body-contact branch they become `otherBody` and `otherTransform`, matching the existing `otherController` and `otherHealth`. In the attack branch they become `playerBody` and `playerTransform`, matching the local `player`. I'm keeping the "other"/"player" prefixes and not switching to one shared scheme, because each branch already uses its own prefix for its other locals, and a single renamed term would clash with that. Both branches declared `flashPoint`, which worked only because they are separate blocks. The new names are distinct anyway, so nothing depends on that scoping. In SwordSound, `temp` becomes `swing`, since it is the random index that picks a swing clip. The `Random.Range(1, 5)` call and the comparisons against 1, 2 and 3 stay as they are.

The things to get right are mechanical. Every use has to move to the new name, including the recoil block further down the attack branch, which reads both the rigidbody and the transform. The operand order in each `Mathf.Sign` must not change. The player is pushed by player-minus-stalker, and the stalker by stalker-minus-player, and swapping either one would silently reverse the knockback. The player-recoil direction also uses player-minus-stalker and has to keep that order. I still need to check that no field or other local in StalkerDamage is already called `otherBody`, `otherTransform`, `playerBody` or `playerTransform`, because a name like that would shadow it or fail to compile. In SwordSound, `swing` sits next to fields named `swing1`, `swing2` and `swing3`, which is fine but worth a glance.

Nothing outside these two scripts should need to change, because only method-local names are touched and nothing is serialized. To verify, I'd want the project to compile. Then a play session, or a play-mode test, should confirm three things. The player is knocked away from the stalker on contact. The stalker is knocked away from the player when hit. Recoil still pushes the player away from the stalker, with the same bounce values as before. Swing sounds should still vary among the clips.